When the background comparison of local md5 lists against the server's lists throws, the updater never learns about it. The exception is only logged, CompareFinished stays false, and the update screen waits forever. The failure should reach the updater so it can report a download error, including the exception's message.

UpdateDiffBuilder runs the diff on a worker thread and sets _compareFinished when it succeeds. The catch block around that work only calls Debug.LogError(ex). The caller polls CompareFinished, so after a failure it just sees "not finished yet" indefinitely and cannot tell a hang from a slow comparison. The class comment even documents this gap. I could set CompareFinished to true on failure, but then the caller would go on to process an empty or partial download queue as if the diff had succeeded.

Instead I'll keep a separate volatile string _error, set it to ex.Message in the catch, and expose it through a read-only Error property. Volatile is needed because the worker thread writes it and the main thread reads it. The reset path must clear it to null alongside _compareFinished, or a retry would report a stale error. GameUpdaterComponent then checks Error when the compare isn't finished and routes it to OnDownloadError. Tests should pin down three things: a throwing diff leaves CompareFinished false with Error non-null, a successful run leaves Error null, and a reset clears it.